Generating the objection report can freeze the application when there are unused remarks and the confirmation dialog appears. The dialog result is waited on in a way that blocks the calling thread, so the UI can hang instead of responding. The dialog should be awaited normally, without blocking, and the remark checks should behave exactly as before.

Right now the loop over `records` does two jobs per record. It adds the distinct deposition ids to `designatedDepoIds`, and then it immediately walks that record's `ObjectionReportDesignations` to fill `unused` from each `PageLineRange` and `Objections`. Later, when `unused` is not empty, it calls `sr.ShowDialog().Result`. Reading `.Result` there blocks until the user answers. If this runs on the UI thread, the dialog task probably needs that same thread to finish, so the app hangs. The fix is to `await sr.ShowDialog()`. The enclosing method then has to be async and return a task of bool. I still need to check that its signature and every caller are set up for that. The comment above that call should say "waits" rather than "blocks".

While I am in this method I also split the record loop. The first pass over `records` collects the deposition ids and gathers every designation into `designElems`. A second loop then builds `unused`. Records are appended in their original order, and `unused` is sorted again before it is shown, so the output should not change. A test should check two things. First, that the same set of unused remarks is reported across several records. Second, that any answer other than Yes still returns false without blocking.